In the versus mode, the block item manager decides whether to drop disturb blocks by checking the single-player fever state instead of the versus fever state. The sorting of combined block data also uses a type name that does not compile. Disturb blocks should be suppressed during versus fever, and the file should build.

Right now MakeDisturbBlock returns false when FeverControl.Instance.IsFeverActive is true or disturbBlocksInfo is null. This class is VSBlockItemManager, so the fever that matters here is the versus one. Reading the single-player controller probably means disturb blocks are created during a versus fever, or a null instance is hit when that controller doesn't exist in a VS scene. I'll switch the check to VSFeverControl.Instance.IsFeverMode. I still need to confirm that VSFeverControl exposes that property and is always instantiated before this method runs. The null check on disturbBlocksInfo and the JellyGoMode.IsStageActive check stay as they are.

Separately, the result of OrderByDescending over mInfo.combinedBlockDatas is assigned to OrderedHintResults<BlockInfo[]>, which isn't the type LINQ returns. Declaring it as IOrderedEnumerable<BlockInfo[]> fixes the build and leaves the ToList ordering unchanged. A test should confirm that MakeDisturbBlock returns false while versus fever mode is on.